On the intervention sheet, the Formulaire tab does not work properly. The form is not tied to the intervention it opens for, and its field rules do not match the intervention's fields. A request edited there should show correctly, follow its rules and reach the server after a sync.

The form's Init stores the sous-statut action code and calls base.Init(intervention) without awaiting the task it returns. It then loads Termes, but it never connects the form to its view. Nothing ties the form's fields to the entity, so the tab probably shows stale or empty values and edits do not flow back. I'll call BindToView() right after base.Init, before Termes and the rest are loaded. That way the view is wired as soon as the entity is set. Since the base task is not awaited, I still need to check that BindToView copes with whatever base.Init has not finished yet.

The rules dictionary walks the runtime properties of ModelIntervention and drops a trailing "Id" so the keys match rule field names. Inside this namespace the bare name probably resolves to some other type than the data model, so the keys would never match the rules. Qualifying it as data.ModelIntervention makes the reflection read the model the rules describe.

A test should open the Formulaire tab, edit the request, sync, and check the server's stored value. Ideally it should also confirm that a field rule applies.